Many of our Unity scripts put a [NonSerialized] attribute on static fields, sometimes on every line of a block. It adds noise and suggests these fields need guarding from serialization. Remove this clutter across the scripts without changing gameplay, saved data or what the Inspector shows.

In gui_settings, each static setting has its own [NonSerialized] line: s_instance, s_buttons_layout, the sensitivities, s_graphic_quality and the volumes. The same pattern repeats in the GUI, shop, achievements, ads and quality classes, including private statics such as s_cursor_texture and the gui_pause_menu form [NonSerialized()]. Static fields belong to no instance, so Unity's serializer and .NET serialization both skip them. The attribute has no effect here; it only doubles the line count and hints at a need that does not exist. In AdsUtils the stray attribute even sits above a comment, far from s_ad_mob_facade, which shows how little it is read.

I am deleting the attribute and nothing else, rather than moving these settings into properties or a separate holder class, because the fields' meaning does not change. I must not touch instance fields such as white_texture, which the Inspector still needs. After the edit I will check whether each using System import is still needed. Probably no test is needed, because nothing changes: the project should compile, the Inspector should list the same fields, and static defaults like s_mouse_sensitivity = 1f should stay as they are.